The Moth Queen defeat check in BossHealthPointsScript no longer fits the player's fight states. It looks for a fighting sub-state named Idle, but the player's movement script now calls that waiting point Selecting. The defeat should again fire once the player is back at that point.

Right now the method compares Explore_Movement's Fight_States against Fighting_States.Idle. It only sets the "Moth Queen Fight Manager" object's MoothQueenFightManager to Defeated when Over_State is Fighting and that sub-state matches. The player's fighting states have been reworked so the resting state between actions is Selecting. Other scripts are moving to it too: ZombGregFightScript, StitchesFinalFightManager and the Salserissimo manager now test for Selecting where they used to test for Idle. So the reference here has to move to Fighting_States.Selecting. Otherwise the condition either fails to compile or never becomes true, and the boss never reaches Defeated.

I'm keeping the check itself as it is: it still retries every frame until the player is Fighting and in the resting state, as the comment says. Only the enum member changes. A test should confirm that Defeated is set only when Over_State is Fighting and Fight_States is Selecting, and not while the player is Attacking. Any other leftover uses of Idle in the project still need a look.